The gold kardex report query fails when it runs. The SQL string opens straight with a column list instead of a SELECT, and its last column refers to KARD055, which is probably not a defined alias in the query. The report should run and return its rows, with the tala_reygiri code column filled in.

The SQL text starts with "KARD22.daryaft_tala 'daryaft_tala',..." and goes on to "FROM". It has no SELECT keyword, so the server rejects it as a syntax error before anything else gets evaluated. The final projected column, tala_reygiri_code, is qualified as KARD055.tala_reygiri. The other qualified column uses KARD22, and the inner subquery selects tala_reygiri, so the outer derived table is probably aliased KARD22 further down the string. KARD055 looks like a stray alias that would fail as soon as the SELECT is in place. I still need to confirm the KARD22 alias in the rest of the string.

The fix is to prefix the string with SELECT and qualify tala_reygiri_code through KARD22. The alternative is to add a KARD055 join. That would bring in a table nothing else in the query uses, and it could change the row counts, which the comment says depend on UNION over identical rows. The net-weight grouping and filtering stay as they are. A test should run the query against a small dataset and check two things: it executes, and tala_reygiri_code equals tala_reygiri for each row.